When NOAH shuts down while the audiometer module is still open, the module runs into null references. The connection to NOAH is already gone, but later disconnect, settings saves and session saves still try to use it. The module should survive this quietly. A session save should tell the user there is no NOAH patient instead of crashing. Separately, the language lookup from NOAH's language id should stop cleanly when no translation matches, not loop.

Once NOAH announces its shutdown, `Disconnect` has probably already run and set `_api` to null. Anything that runs afterwards dereferences a null `_api`. That includes a second `Disconnect`, `SaveUserSettingsToNOAH` and `SaveSessionDataToNOAH`. I'll make `Disconnect` return early when `_api` is null, which makes it idempotent rather than relying on call order. Settings have nowhere to go without a host, so a null-conditional call that drops them is enough. For session data, a missing `_api` belongs in the same branch as a missing `CurrentSession`: the user gets the existing "unable to save, no NOAH patient" message and the method returns false. I could guard at each caller instead, but then every future caller has to remember the check, so guarding at these points is better. Anything else in the file that touches `_api` after shutdown still needs a look.

The culture walk loops `while (desiredCulture != null)`, but the invariant culture's parent is itself. So if nothing matches, the loop never ends. Stopping when the culture equals `CultureInfo.InvariantCulture` ends the walk, and the invariant culture itself is never tried. The Unity namespace moves from `Microsoft.Practices.Unity` to `Unity`, which needs the package reference changed elsewhere. Tests should cover: disconnect twice, saving settings and session after disconnect, and a language id with no translation returning instead of hanging.